Several play test classes each carry their own identical private helper. It unlocks every shipped level, starts the program and picks a level in Select Level. Tests should instead share one copy of this setup, so the click-through sequence and progress reset can't drift apart between files.

This test class in Tests.Play has a private Play(levelName) method. It creates the persistent data folder, calls ProgressManager.ResetProgress, and marks every level in Host.Game.GameAssets.LevelList as unlocked. It then starts "Loading" and runs the fixed click sequence: PlayButton, SelectLevelButton, then the level name. At least one other play test class has a copy of it that differs only by a doc comment and an unqualified Directory. I'm moving a single protected static Play into the shared game test base, next to Run, and deleting the copy here.

Nothing else in this file needs to change. The calls to Play should resolve to the inherited method, provided the class derives from that base, which I still need to confirm. The inherited version refers to ProgressManager and LevelList by their full names, so imports here may become unused. The existing level tests should keep passing unchanged; that is the check that the shared setup reproduces the old behaviour.